The dashboard reads engine RPM, speed and steering input from the controller's data by casting each enum identifier to an integer at every call. The casts are noisy and hide which channel an identifier belongs to, which makes a mismatched channel and id pair easy to miss. The dashboard should read these values using the enum identifiers directly, while the needles and steering wheel behave exactly as they do now.

In the update path, the dashboard reads three values: EngineRpm from Channel.Vehicle, Speed from Channel.Vehicle and Steer from Channel.Input. Each read goes through `_controller.data.Get` with a `(int)` cast on the VehicleData or InputData member. The result is then scaled and passed to RotateObject. RPM is multiplied by 0.001. Speed is multiplied by 0.001, then 3.6, then 1.5. Steer is multiplied by 0.0001. The casts add nothing except noise, and they throw away the enum type that would show which channel an id belongs to.

I am only dropping the casts and passing the enum members straight to Get. C# does not implicitly convert an enum variable to int, so this compiles only if the data object already has Get overloads, or a generic form, that accept VehicleData and InputData. I still need to check that those overloads exist and that they return the same value as the int-indexed path. If they convert to int internally, the behaviour is unchanged. I am leaving the scaling factors, the RotateObject arguments and the null checks around each object as they are.

A test should confirm that the needle angles do not change for fixed raw inputs. Using the worked examples already in the code comments, a raw speed of 20000 should still give about 234 degrees on the 260-degree sweep, and a raw steer of 10000 should still turn the wheel the full SteeringWheelAngle. The test should also confirm that an RPM reading still lands at the same fraction of _maxRpm.